Neighbouring Voronoi cells in the map generator compute their shared vertices separately in floats. Near-identical vertices then sometimes fail to merge into one corner, or distinct ones merge wrongly, which leaves broken corners and edges in the graph. Cell geometry should be exact enough that shared vertices match reliably, and every consumer of the cell polygons must keep working.

The graph builder is moving its cell clipping to double-precision vertex tuples and snapping them in doubles with a much tighter tolerance, before anything is rounded to float. Centroid here currently takes a List<Vector2> and sums float cross products relative to the first vertex. Once Cell returns List<(double x, double y)>, Centroid has to accept that type. It is also better to compute the area and the weighted sums in doubles and convert to a Vector2 only at the end, rather than converting the polygon back to floats first, which would throw away the precision just gained. I keep the same shape of the algorithm: the fan from polygon[0], the cross products, and the division by 3·area. I only split the vector sum into separate x and y accumulators.

The edge cases stay the same. A degenerate cell with zero area would still divide by zero, just as before. A test should check that the centroid of a known convex polygon, such as a square or a triangle, comes out correct. It should also check that it matches the old result for ordinary cells.